The test helpers for the lightning effect each scan a transform's children by name in their own copy of the same loop. The glow lookup also quietly returns the first match, or null when there is none. That hides a bolt that has no glow, or more than one. The lookups should share one helper, and the glow lookup should fail loudly unless exactly one glow child exists.

Right now `Bolt` builds a list that starts with the effect's own LineRenderer. It then walks `effect.transform` and adds the LineRenderer of every child named "lightning branch". `Glow` walks `line.transform` with an almost identical loop and returns the first child named "lightning branch Glow", or null. The duplication is minor. The real problem is that `Glow` can't report a missing glow or a duplicated one: a null may only blow up later in an unrelated assertion, and an extra glow goes unnoticed.

I'll pull the scan into a shared `Children(parent, name)` helper that returns every matching LineRenderer. `Bolt` calls it and inserts the root line at index 0, so the order stays root first, then branches in child order. `Glow` becomes `Assert.Single` over the matches. A test then fails right away with a clear message when a line has zero or several glow children. I'm still filtering by exact name, so other children keep being ignored.